In the channel measurement-data method of the import manager, the code inside the try and finally blocks sits at the same indentation level as the try keyword itself. This makes it hard to see where the protected region starts and ends, where the statistics merging belongs, and which cleanup runs in finally, which slows down review and invites mistakes. Please re-indent the method so that both block bodies are nested one level deeper than their keywords, with no change in behaviour, messages or comments.

The method sets up a dictionary of FileStreams and one of BinaryWriters, then opens a try block. Inside it, it creates a directory per channel and, unless isSameFileImport is set, opens an appending stream and a writer for each channel. It then initialises the running statistics, calls filter.CreateChannelMeasurementData for each file in fg.FileDataList, and merges max, min, their indices and the valid-count-weighted average from each file that reports success. Afterwards it writes the merged values back to each channel when loopCount is at least 2. The finally block closes every writer and then every stream. The logic holds up. The trouble is layout: every statement in the try body and the finally body starts in the same column as try and finally, and there is a stray whitespace-only line before the closing brace of try.

The cause is probably that try/finally was wrapped around existing code and the body was never shifted. As a result, the closing brace of the file loop, the write-back loop and the end of try all stack up in a way that is easy to misread. Someone scanning the method could easily think the write-back loop sits outside the protected region, or that the close loops in finally belong to the method body.

I am deliberately limiting this to whitespace. The code suggests other cleanups: replacing the manual dictionaries and finally block with using statements, or folding the ten per-channel dictionaries into a single record. Those would change control flow or structure, and they would need their own review, because the disposal order matters here. Writers close before streams, and the comment in finally says this holds even when an exception is thrown earlier. A using-based rewrite would also have to cope with the isSameFileImport case, where no writers are opened and the filter receives an empty writer dictionary. Mixing that into a re-indent would bury a behavioural change inside a formatting change. So I shift each line of the try body and the finally body one level deeper and drop the whitespace-only line. The existing comments, including the Japanese ones and the note about the zero-division rewrite, move with their code unchanged.

There are no behavioural edge cases, since no token changes. The thing to watch is brace balance. The foreach over FileDataList, the if on the filter's result and the inner foreach over channels each have to end where they ended before. In particular, the write-back loop must stay inside try and after the file loop, and the statistics declarations must stay inside try, where they are used. I will also check that the long String.Format message line and the comment blocks keep their wording and were not re-wrapped.

Nothing else in the project needs to change. The method signature, the dictionaries passed to the filter and the order of operations all stay the same, so callers and filter implementations are unaffected.

For tests, existing coverage of this import path should pass without changes, and that is the point. A useful test would fix the merged statistics for two files: it would check that max and min indices are offset by the earlier file's DataCount and that the average is weighted by AverageValidCount. With a single successful file, the test should confirm the filter's own statistics are kept. With isSameFileImport set, it should confirm that no channel data file is opened for appending. Comparing the compiled output before and after the re-indent would also show that only whitespace moved.